Right after the Orc Pit is built, the "select a creature" tutorial for the Orc Mage can pop up. The Orc Mage only unlocks at the pit's second level, so the hint asks the player to pick something they cannot pick yet. It should appear only once the pit reaches level 2. Separately, the Library should list one research group per level, so that its third level offers the Sorcery group (Dark Punch Power) and players can reach it. It needs an entry that comes after Sorcery so the last real group is shown and can be researched like the others.

Today the tutorial list starts with a chained set: initial, build, gremlin, mud farm, upgrade mud farm, dark fist and champions met. It then adds an array called `others`, each entry built with `Tutorial(id, null, 0)`, which means no prerequisite and no level. `TutorialSelectOrcMages` is in that array, so nothing holds it back. It can fire as soon as the Orc Pit exists, even though the Orc Mage is unlocked by the pit's second level. `TutorialSelectedOrcMages` can stay where it is, because it follows the player's own choice.

I'll take `TutorialSelectOrcMages` out of `others` and add it on its own. Its prerequisite will be the Orc Pit floor, found with `game.towerManager.FindFloorEntityByID(EntityID.FloorOrcsProducer1)`, with level 2. The existing chained entries already pass an entity and a level, for example the mud farm upgrade tutorial passes `mudFarm` and 1. So this probably fits how `Tutorial` gates things, but I still need to confirm that the tutorial manager checks a floor entity's level the same way it checks a tutorial prerequisite. The floor lookup happens while the scene is being built, so the Orc Pit floor entity has to be registered with the tower manager before this point. I'll add a short comment saying why it waits for level 2.

For the Library, `libraryHolders` has three groups: Economy, Warfare and Sorcery. Each group carries its research. Each Library level probably shows the next group, so Sorcery is the third. I'll add a fourth holder, "Next Research", with no research in it, after Sorcery. My guess is that the Library reads one holder past its current level to show what comes next, and without that extra entry the Sorcery group at level 3 is not presented properly. I should check the holder indexing to be sure.

Tests should cover both. For the tutorial: build the Orc Pit, wait through its cutscene, and check that "Select a creature" is not shown. Then upgrade the pit to level 2 and wait for "Select a creature to breed it instead." For the Library: upgrade it to levels 2 and 3, check that Panel4 shows "Dark Punch Power", research it, and check that spell damage goes up by a factor of 1.25. That needs more starting ore, so the save value goes up. Other tests that tap buttons right after building the Orc Pit will probably need to wait for the tower to show again first.